The armor upgrade table is allocated with three slots, but only the first ones are filled in. A shop that reads the last slot hits an empty entry with no price or description. The table should hold exactly the armor levels that exist, so every entry has data.

Right now initBaseUpgrades allocates m_armorUpgrade as a three-element array. Only the early slots get a cArmorUpgrade with a name and description, so index 2 stays null. Anything that walks the whole array, or reads the last entry by length, gets a null reference instead of an armor level with a price. Since getMaxArmor only covers levels 0 and 1, two armor levels is the real count, and the fix is to size the array to 2. Padding the missing slot with a dummy entry would invent a level that has no meaning.

The doc comment on getUpgradePrice should also say that the next-level limit of at most 1 applies to armor as it does to weapons. Callers that loop to m_armorUpgrade.Length probably still deserve a look. The test should assert that m_armorUpgrade contains no null entries.